When any SaveCtrl is disposed while a save is still in progress, the shared static cancellation source used by every SaveCtrl gets disposed underneath the running save. The save then fails or throws. Disposing a control should not break a save that is already running.

SaveTokenSource is a static CancellationTokenSource shared by every SaveCtrl. Dispose(bool) disposes it whenever it is non-null, with no regard to the static IsSaving flag. If one control is closed while another, or the same one, is mid-save, the running save still holds a token from a disposed source. Cancelling or registering on it then probably throws ObjectDisposedException. The straightforward fix is to skip disposal in Dispose while IsSaving is true, and to update the doc comment so it states this.

That leaves the old source alive until the next save. So each save has to start with a fresh CancellationTokenSource, disposing the previous one when it is safe to. That code lives elsewhere and still needs checking, along with where IsSaving is set and cleared. A test should pin down two things. Disposing a SaveCtrl during a save must leave the save's token usable and cancellable. Disposing when idle must still release the source.